Reading back memory for the addresses due to be downloaded returns only one byte per entry, the byte at its start address, even when the entry covers several bytes. Every byte in each region should be read, and each should be recorded under its own address. This matters because multi-byte values come back truncated, so downloads are incomplete and later checks against them cannot be trusted.

Right now the loop over this.Data.AddressesToBeDownloaded calls source.getValue once per MemoryValue, at position.address. Each result is added to b1 as a tuple of that address and a list of at most one element. The list holds the byte, or "CL" or "NG" when a DUASpecialValueException's message contains one of them, and is empty if the message contains neither. The entry's size is never used, which is why a multi-byte entry gives back only its first byte.

I'll add an inner loop from position.address up to, but not including, position.address + position.size. For each address it reads one byte and adds its own tuple to b1. The try/catch goes inside the loop, so a special value at one address marks only that byte and the rest of the range is still read. A size of zero gives no entries. I'm not widening b1's element shape, because code downstream probably expects one byte per address, and that still needs a look. A test should read a four-byte region and get four separate address/value pairs, with a special value at just one of those addresses.